In the terrorist attack routine, the snapshot of the target's position is stored in a variable named `temp`. That name says nothing about what the value is. Readers of the aiming and distance code have to trace it back to find out. The variable should have a descriptive name, and the behaviour should stay the same.

When an attack starts, the coroutine copies the target's position once, into a variable called `temp`. It builds this copy with a new Vector3 from the x, y and z components. The copy is then used to compute `distance` against transform.position and to build `lookatvector` from shotPos.position. The comment above it already explains that the aim follows where the target stood when the attack began. Even so, `temp` hides that meaning at every place the value is used.

I'll rename it `targetPos` and assign target.position directly. Vector3 is a value type, so the assignment is already a snapshot and the per-component construction adds nothing. The aim stays fixed, and it is not turned into a live read of target.position, because the comment says that fixed aim is intended. I only need to update the two uses, in the distance check and the look-at vector. There is no logic change, so existing behaviour tests should pass unchanged. A quick check that the aim still uses the starting position is enough.